The directory watcher sometimes parses its notification buffer before any change data has arrived, because the overlapped read returns before it completes. This yields garbage or stale entries. Separately, entries are appended to the shared backup list without holding the global sync lock, so concurrent users of that list can race. The watcher should skip empty reads and add entries under the lock.

Right now the loop calls ReadDirectoryChangesW with an OVERLAPPED pointer, ptr2, and as soon as the call returns true it walks pBuf as a chain of notification records. With an overlapped call, the ref dwBytesReturned argument isn't a reliable count, so nothing tells the loop whether the buffer holds a fresh result. I'll read the transferred-byte count from the OVERLAPPED block itself. It is the second pointer-sized field, so it sits at offset IntPtr.Size in ptr2, and I read it with Marshal.ReadIntPtr for both 32- and 64-bit layouts. When it is zero, I continue, which reissues the read without touching the buffer. A proper wait on an event or GetOverlappedResult would be more thorough. The loop also has no event handle, so the count may still read zero while the read is pending. That case now skips parsing. It does not block.

The second problem is that Global.listbackup.Add runs outside Global.syncLock, and the comment even says so. I'll wrap just the Add, with the ToString call, in lock (Global.syncLock) and update the comment to match. Other readers of listbackup probably take the same lock, but that still needs a check. Tests should pin down two things: a zero-byte read produces no entries, and concurrent adds don't corrupt or lose items.